Some view-model code uses placeholder local names: `tmp` for the search-and-ventilate result, and `test` for loop variables elsewhere. These names say nothing about what the values are, which makes the code harder to read. Rename them to describe their contents, with behaviour left exactly as it is.

In the ControleAction loader, the result of `service.Proxy.SearchAndVentilate` is kept in a local called `tmp`. That call takes the query, `List.Sort`, the start index, `List.List.NumItemsPerCacheBlock` and `VentilateOrderBy.Label`. The local is assigned inside the `using` block, and after `t.EndTrace()` it is returned. The name hides the fact that this value is the method's return value, the `VentilatedResultList` itself. I'm renaming it to `result`. That is purely cosmetic: the declaration, the assignment and the return all change, and nothing else. The trace placement and its comments stay as they are.

The same cleanup covers the TableClose view models. There, the `foreach` variables over `Model.Liaisons` are called `test`, which wrongly suggests test code, so they become `item`. Other files probably have similar leftovers, and I should look for them. No behaviour changes, so no new test is needed. A build plus the existing tests should confirm that nothing shifted.